For pairs whose material uses the newer material classes, such as case-hardened (carburized) steel, the ISO 6336-3 mean stress ratio M goes to the fallback branch instead of the Annex B Table B.1 values. Those materials should get the correct reference and static M so bending ratings are right.

The two switches that give the mean stress ratio, one for the reference value and one for the static value, only list the older ISO material codes (NH, SA, SC, GG, GTS, IM, NI, OH and the rest). Materials tagged with the newer class names (St, Through_Hardened_Wrought_Steels, StCast, Cast, CastIron, Nodular, CarburizedSteel, InductionOrFlameHardened, Nitrided, NitroCarburized) match none of those cases and fall to the default branch. The cleanest fix is to add each newer name as an extra case label next to the older code it matches: through-hardened with NH/SA/SC, cast materials with the cast group, carburized with IM, induction or flame hardened with NI, and nitrided or nitrocarburized with OH. That keeps one set of numbers instead of copying values, and carburized steel keeps the materialOption branch.

The Example() pair should probably use case-hardened steel. A test should take the pinion's rating and check that the reference M equals 0.8 − 0.15·NPGT and the static M equals 0.7, both to 9 places.